Several names in the island window's code say something other than what they hold, which makes the code hard to follow. The logo loader is called Lobo, the pill height is called alturaExtra though it is the whole height, and the agenda rows live in evHora4/evTitulo4 while a pair of unused evHora/evTitulo arrays sits next to them. The same kind of misleading local names appears in the other partial files. Please give these things names that match what they are, with no change in how the island looks or behaves.

Right now the partial class Isla declares two readonly TextBlock arrays, evHora and evTitulo, with no initializer. The arrays actually built and filled for the four agenda rows are evHora4 and evTitulo4, created as four-element arrays and then assigned and updated in the sheet-building and refresh code. The bare pair is probably dead weight that never gets assigned. I still need a search to confirm nothing reads it before I delete it. In MoverIndicador the pill's height is held in alturaExtra, yet the value is Math.Max(17, (Fila - 6) - estiron * 0.07): the full height, used for Height, CornerRadius and the vertical centring. The method that supplies the logo image is named Lobo, which has nothing to do with a logo.

The cause is plain naming drift, and the fix is to rename, not restructure. I drop the dead evHora/evTitulo declarations so their names are free, then rename evHora4/evTitulo4 to them. This keeps the size 4, matching evQuitar and evId, so the four row arrays read as one set. Keeping the "4" suffix and just deleting the unused pair would also work, but the suffix adds nothing once there is only one pair. alturaExtra becomes altura, and Lobo becomes Logo, which fits LogoAlto, LogoProporcion and LogoCompleto.

Each rename has to reach every use in the other partial files. Lobo is called from LogoCompleto and ArmarCabecera. evHora4/evTitulo4 are used where the rows are placed with Piezas.Poner and in the loop that sets Visibility and Text from futuros. I am also fixing local names there that mislead in the same way. In the tab switch, primera marks the chosen tab, so it becomes elegida. The 40 ms DispatcherTimer men becomes vigia. In the app-bar code, punto holds the DPI scale M22 and becomes escala, and aseg holds the strip height in physical pixels and becomes altoFisico. The English comments that name aseg have to follow. In the event card, the Canvas lapiz is really the calendar page and becomes pagina. The compiler catches any reference I miss, because this is one partial class.

Nothing here should change behaviour: the numbers, the conditions and the order of calls stay as they are. No dedicated test seems worth adding. What matters is that the project builds cleanly, and a quick look that the logo, the four agenda rows with their remove buttons, the tab pill and the top strip height are unchanged.